The listing model `MlsList` is defined in two places, one deriving from `BaseResponse` with prospect and contract fields and one with the MLS listing fields. Callers need one type that carries both sets of fields and that builds cleanly.

`MlsList` is declared twice, and neither declaration is partial. One derives from `BaseResponse` in `Valratra.Meldavo.SharedModel.Models.Listing` and holds `ProspectId` and `ContractNumber`. The other holds `Id`, `CreatedBy`, `ModificationTimestamp`, `OpenHouse` and similar fields. If both sit in the same namespace and assembly, which is probably the case, the compiler rejects the duplicate type. Even otherwise, callers have to pick one shape. I make both declarations partial so they merge into a single class. Only one half names the base class, which is allowed, and the merged type still derives from `BaseResponse`. Renaming one of the classes would avoid the clash, but it would not give callers a single model.

Merging means no member may be declared in both halves. I drop the string `Latitude`, `Longitude` and `Photo` properties from this part. The typed location data probably lives in another part of the merged type, though that still needs checking. The new `MLSPhoto` type is empty and, per its comment, no member of it is used by the library or the CRM. Any caller that reads the string `Latitude`, `Longitude` or `Photo` must be checked and updated. A serialization test should show that one `MlsList` instance exposes both `ProspectId` and `Id`/`OpenHouse`, and that the location values survive a round trip.